Nothing in the boot tests checks that picking a language works from start to finish. A player opens the options from the main screen, goes to the language screen, taps a flag, and returns. We want a test that walks that same path the way a player would. It should check that the chosen language is saved in the profile, that game strings then appear in that language, and that the options screen shows the matching flag. A regression in language switching should fail the test suite, not show up for players.

The boot tests can already start the game to the main screen, find the active screen, and quit and restart. None of them goes past the main screen into options. The main screen probably raises popups once it is up, and they would cover the option button. So the first need is a helper that closes those popups by pressing the back key, as a player would. `UITests` has a `PressBack` that presses Escape and runs a frame, but it is private. I'll make it internal so this class can use it, and I won't copy it. The helper waits up to 30 frames for a popup to appear, lets it settle for 15 frames, and presses back. It does this at most 10 times so it cannot loop forever. Then it asserts that `PopupManagerMobs.Instance.CurrentPopupCount` is zero.

The test taps `OptionButton` and checks that the option screen is active. It taps `LanguageButton` and expects a `LanguageScreen` to exist while the option screen is hidden. I won't hard-code a flag's name. I'll find the French flag by matching its icon sprite against `LocData.CodesAndIcon[LocData.LANG_FR]`, which keeps the test independent of where the flag sits in the layout. A few frames go first, so the flags are populated before I read `m_AllFlags`.

After the tap, the test pins down four things: the profile's `Lang` is French, a known home string comes back in French, the chosen flag's button is disabled, and after `BackButton` the options screen is active again with `m_LangFlag` showing the French sprite. The exact French text of `HOME_LOADING_MESSAGE_1` still needs checking against the loc data. The test may also start in French already, in which case it would pass trivially. That is worth a look.